The TcGateway business logic has redundant explicit casts and leftover locals. Examples are exceptions cast to RecoverableException before they go into a command result, a temporary that only holds the caught exception, and an unused command ID. Clean this noise up so the error handling reads plainly and keeps behaving the same.

In Create, the AdapterException catch copies the caught exception into a local declared at the top of the method. It then assigns it to commandResult.Exception through an explicit cast to RecoverableException, with a comment saying the cast assumes that inheritance. That local is used nowhere else. I can assign the caught exception directly and drop both the local and the comment.

This compiles only if AdapterException converts implicitly to the type of commandResult.Exception. That probably holds, given the cast the comment relies on, but the compiler will confirm it. Nothing else changes. The ReturnCode stays RecoverableError, and the TcGatewayRecoverableException branch stays as it is.

The same cleanup applies elsewhere. Sibling command handlers drop the same cast on TcGatewayRecoverableException. Calls through an interface cast to IGatewayLockManager, and through a cast to IServiceProvider, become direct calls. An unused commandID local goes.

A test should confirm that an AdapterException from Create still yields RecoverableError with that same exception instance in the result.